The 机械停滞 marking form no longer works with the project workspace. It only opens in an enabled Excel-copy workspace, so on a normal project document it just reports "项目工作区不可用". Even then it lists only top-level items, not their resource lines. Setting or clearing the flag goes through an old history mechanism, and the project is never marked unsaved afterwards.

The form should open on a document workspace and show a tree: the items of the chosen range (the whole project, or the active catalog and the catalogs under it), each with its lines nested beneath it. Setting a line's flag should be undoable and should mark the project as modified.

Today `SelectorInit` requires the workspace to be an `ExcelCopyWorkSpace` with `IsEnabled`, so a `DocumentWorkspace` is always turned away. Past that point it walks `_selector.Project.Items` and adds only `GcXmz` rows that pass `IsFinallyCalc`. `ViewModelInit` builds child nodes through `GetChildrenByRelation`, but it only hangs them on `SubItems` and never adds them to `ViewModelList`. Since that list is the tree's data source, the tree shows a flat list of top rows. The tree is keyed on "Element" with parent "Parent". Rows whose Id is already in the list start unchecked, and the `Checked` flag is ignored when the form collects the elements to set. The whole form is written against the old Excel-copy object model rather than the document model.

I will make the form accept any `DocumentWorkspace` that has a `Document`. If the selection control has no workspace yet, I give it the form's workspace. If it has no selector, I initialise it with one. The range comes from the selector. When `SelectionType` is `Gc`, the rows are the document's items. Otherwise they are the selector's catalog's items, or nothing if there is no catalog.

The tree is built recursively over `XmItems` followed by `HLItems`, so lines sit under their item. Every node goes into `ViewModelList`, with a running integer `Key` and a `ParentKey`, and the tree's key and parent fields change to match. I could have kept using the element as the key, but the same element type sits at several levels and the old "Parent" field does not fit the new model, so plain integers are simpler. Items flagged `IsExcludeCalc` are skipped together with their subtree. Every row now starts checked. `TreeListInit` clears the list first, refreshes the data source and expands all nodes. This matters because the section-change handler rebuilds the tree, and it must skip the rebuild while `_selector` is still null.

The row semantics follow the new types. Any `XmItem` counts as the editable kind. `IsJx` now means an `HLItem` with `HasJxzx`. The missing-flag warning shows `ClItem.MC`. Both that warning and the returned `HLItem` list only consider checked rows. Double-click no longer uses the variables/note multi-row editor. Instead it edits the item's `Memo` in an input box titled 备注. `GetPropertyValue` reads through the framework's property extension.

For the writes, each line calls `SetJxStagnated`, which goes through the document's undo stack. That replaces assigning `Set` and recording a `GenAndSetMementoMonitor`. I keep the set lines in a field so that on `FormClosed` I can set `IsModified` on the `DocumentWorkspace` when any line was flagged. That replaces the old `SaveMarked` history call. `ReCalc` still asks first. On confirmation it runs `Document._CalcAll` under `_selector.WaitForm()` instead of the progress window and per-unit `Calc`. The helpers that gather items switch from `GetChildrenByRelation` to `XmItems`, and from `catalog.Items` to `GetXmItems(listType)`. In the designer, I drop the `BehaviorOptions` settings and the `GetCustomDrawCell` assignment, and hook the cell style through `NodeCellStyle`. All of these probably need checking against the tree-list control the project uses now.

A test should open the form on a project containing a wall item with one cement line, with the active catalog set to that section. It should check that `SelectorInit` returns true and that the rows read 实心砖墙 then 水泥, with the line's node parented to the item. It should press btnSet and accept the prompts. Finally it should assert that the line's `Jxjzf` becomes "1" and that the workspace is marked modified.